The record page no longer matches how the family history page and the med-comp control lookup are called. It still hands the family history page a separate read-only number, and the handler that adds measure codes looks up the med-comp control without saying which field it wants. It should target the billing grid explicitly, so codes reach the right place.

The family history page is built in two places, depending on whether wrap components are passed. Both calls pass `readOnly`, 0, null and then `readOnlyNum`. The `readOnly` flag already decides editability, and it also decides whether we subscribe to `Updated`. So I am dropping the trailing `readOnlyNum` from both calls and leaving the rest of the arguments as they are. Both branches have to change together, or one path will not compile. Other places that construct `recPage_FamilyHistory` probably need the same fix and still need a look.

In the measure-code handler, `getMedCompControl()` takes no argument. I am passing `MedComp.FID_BILLING_GRID` so the lookup names the field it needs. That matches how other code is moving onto `MedComp.FID_*` ids. The early returns for a null or empty `codeRangeList` stay the same. So does the bail-out when `getFieldWrap` finds no billing grid field. Other callers of `getMedCompControl` need checking too.

A test should pin down two things. A read-only record opens family history without an `Updated` handler. Added measure codes land in the billing grid.